The gallery's picture viewer builds its own popup camera and close button by hand, repeating what the level map, shop and alert do, and it has drifted from them. Its camera keeps the default clear flags and is not made the usual way. All popups should be built one way, behave alike and be maintained in one place.

Today BuildViewer makes a bare GameObject at (0, 100, 0) and adds a "ViewerCamera" at z -10 with orthographic size 10 and depth 1. It never sets clearFlags or cullingMask, so the clear flags stay at Unity's default rather than Depth, and unlike LevelMap's popup the root does not come from GameGui.Root. It then wires DoNotPropagateInputRays and a Close button carrying BRemoveSubSceneOnUp and BEscape by hand. LevelMap and Shop each held a private copy of the same camera and close code, with small differences such as camera z and culling, so the common builder lives in GameGui.

In Gallery I call the shared popup builder with depth 1 and a culling mask of -1, which keeps the current culling of everything, and the shared close builder with the same name and position. The visible changes are Depth clear flags, so the picture draws over the screen behind it, the camera name "PopupCamera", and whatever layer Root probably assigns, which still needs a look. A test should check that the viewer's camera sits at depth 1, that it is the camera DoNotPropagateInputRays isolates, and that Close or Escape removes the sub-scene.